The game's states no longer build against the current framework, whose state-status, load-status, controller-button and Skype-status names have changed. The loading screen must keep behaving as before: it updates only while it is the live state, draws unless it is hidden, and reports a load error only after its half-second fade ends.

The loading state's Update acts only when StateStatus is Status.Visible. On a loader error it eases _progress toward 1 and holds LoadingStatus at LoadError until _fadeTime finishes, then marks it LoadComplete. Draw runs unless the state is Status.Dead. Apart from LoadError, none of these names match the framework any more, so I map them to its current ones: Visible becomes Active, Dead becomes Hidden, and LoadComplete becomes Finished. I rename rather than add aliases because the sibling states need the same mapping and should all use one vocabulary.

I still need to confirm that Hidden really means "not drawn" as Dead did, or states may draw when they should not. Any code that waits for LoadComplete on this state probably needs to check Finished instead. A test should pin down that the error path stays at LoadError until the fade ends and then reaches Finished, and that nothing is drawn while the state is hidden.